Groups can set F1 to F12 in the Group Settings "Quick Keys" tab, and the choice is saved, but pressing those keys in the main window does nothing. Dispatchers expect a configured key to do its job right away: start a security call, save, close or complete the current call, or open a call search. The main window should honour each group's quick key assignments, and unassigned keys should behave as they do now.

Right now the main form has no key handling for the function keys. The Quick Keys grid writes a number into GroupSettings.F1 to F12, and that number refers to an entry in KeyboardShortcutActionCollection, but nothing ever reads it back. I'll handle the form's KeyDown event. Keys.F1 to Keys.F12 are consecutive enum values, so anything outside that range returns at once, and the offset from F1 indexes an array of the twelve settings. I fetch the collection on every key press rather than caching it, so a change saved in Group Settings works without restarting. If the lookup gives Nothing, for example when a key is unassigned, I leave e.Handled alone. Otherwise I map the ActionType onto the existing New_Call, Save_Call, Close_Call, Complete_Call and Search_Calls handlers, so behaviour matches the menus. I considered fixed ShortcutKeys on the menu items, but that can't follow each group's own settings.

One open question: the form only sees KeyDown while a child control has focus if KeyPreview is on, so I need to check the designer. The test should set F2 through the Quick Keys grid, validate the tab so the value is saved, and confirm it reloads. It should then raise OnKeyDown with F2 on frmMain and count one more "Search Calls" form, and finally reset F2 so later tests aren't affected.